Setting a source's allowed negative rating percentage to 100 makes the rating status calculation crash with a division by zero. At 100 percent any number of rejections should be acceptable, so the status should come out as OK instead of failing.

The threshold `max` comes from RaitingAccept * RaitingPercentNegative / (100 - RaitingPercentNegative) + RaitingLimit. When RaitingPercentNegative is exactly 100, the denominator becomes zero and the integer division throws. Since RaitingLimit is nullable, `max` already ends up null whenever the limit is unset. The existing comment relies on that: "RaitingNotAccept < max" is false for null, so a non-"Выкл" mode falls through to "Много негатива" or "Остановлен". I special-case 100 rather than clamping the denominator to 1, which would give a meaningless finite threshold.

At 100 percent, "everything may be negative" means no practical ceiling, so I use int.MaxValue. But I keep that only when RaitingLimit has a value and return null otherwise, so the null behaviour of the formula does not change. Values above 100 give a negative denominator and remain unhandled. The entity-type rating, which the comment says uses the same order, probably needs the same guard. A test should check that 100 percent with a limit yields OK for large rejection counts, and that 100 percent without a limit behaves as before.